The ball-movement code in GL_Character is hard to read. Its locals have throwaway names like senseta, mag1 to mag4, mouseSpeed2, asd, muler and muler2, and each vector is pulled apart into several single-use temporaries. Anyone tuning the drag feel, the clamping to the camera walls, the rolling animation or the revive position has to trace every line to learn what each value is. I want these passages rewritten so the names say what the values mean and the steps read directly. Gameplay must not change at all: same curves, same multipliers, same clamps, same rotation.

While the ball is dragged, the update zeroes _rigidbody.velocity. It reads the mouse delta into senseta and passes it through CalculateMouseClickMove. It then reshapes the magnitude with _forceCurve, going through mag1 and mag2 first. The result plus the camera's forward drift moves _followObject. The gap from the ball to the follow point is reshaped by _speedCurve, through mag3 and mag4, into mouseSpeed2. That value times 9 becomes _falseBody.velocity. After that the code works out the next position (asd), clamps it, and builds a rotation from muler and muler2. DoFixedUpdatePass and CharacterReviveSucceed reuse the names muler and asd for unrelated things.

The logic is fine; the problem is the names. "mouseSpeed2" is not a mouse speed at all. It is the speed toward the follow point, so I'll call it followSpeed. "asd" in the update is the next position of the ball, so nextPos. In the revive method it is the revive position, so revivePos. "muler" is the velocity that drives rolling, so rollVelocity, and "muler2" is the Euler angles built from it, so rollAngles. DoFixedUpdatePass builds the same kind of angles, so it gets rollAngles too. That makes the two rolling paths visibly parallel. I'll also drop senseta and the magnitude temporaries by passing GL_Input._instance._inputInfo._mouseMove straight into CalculateMouseClickMove. Each curve step becomes a single expression: normalized times the curve evaluated at the magnitude.

I could pull the shared rolling code into a helper, since both sites swap z into x and x into y and scale by dt times 120. But the update path adds the camera's forward speed to _falseBody.velocity, while the fixed pass uses _rigidbody.velocity. A helper would hide that difference for little gain, so I'm keeping this to renames and inlining. The existing comments already explain most of the magic numbers: the 3.3 lateral bound, the 0.4 wall margins and the 120 degrees per unit per second. They stay as they are.

Inlining needs care with evaluation order. In `mouseSpeed.normalized * _forceCurve.Evaluate(mouseSpeed.magnitude)`, both operands read the original vector before the assignment. So it gives the same result as storing the magnitude first. The same holds for followSpeed. A zero vector still normalizes to zero, exactly as before. The clamp bounds use BackWallZ + 0.4f and FrontWallZ - 0.4f unchanged, and the revive clamp of z below 0 to 0 is untouched. Only whitespace around operators moves.

Nothing outside these methods refers to these locals, so no other code needs to change. Field names such as _falseBody, _followObject and the curves are left alone. That way nothing serialized or referenced elsewhere can break.

A test should pin down behaviour rather than names. For a fixed mouse delta, fixed curves and a fixed camera speed, one dragging step should produce the same _followObject position, _falseBody velocity, clamped transform position and rotation as before. That includes a zero delta and deltas that push past the x and z clamps. CharacterReviveSucceed should still place the ball at _spawnPoint plus dis forward, with z floored at 0, and reset the follow object and the rigidbody velocity. DoFixedUpdatePass should rotate identically for a given _rigidbody.velocity and dt.